When the first temperature channel of an RS logger record reports a sensor error, the computed channel (dew point, wind chill, heat index and similar) is still filled in, but from whichever later temperature channel happens to read fine. The user then sees a dew point that looks valid yet belongs to a different sensor than the one configured as its input. A failed input should make the computed channel come out without a value, carrying the failure (for the dew point, a sensor-failed state), and not silently fall back to another sensor. The same applies when the humidity or wind-speed input has failed.

Right now the loop over MeasuredAnalogChannels reads each four-byte field with LibBytes.Value, which gives a nullable float. When the read has no value, the code does `continue` before it looks at the channel type. A failed channel is therefore never a candidate for temperature, humidity or windSpeed, and the "first of its type" rule (the `== null` checks) moves on to the next channel of that type. Later, the only test before Compute besides Configuration.DPChannel is `temperature != null`, and Compute itself only checks humidity or windSpeed for null. That is how a failed channel 1 gets replaced by channel 2.

The fix is to keep the state. I will build a FloatAndStateCommon straight from the bytes at offset o, so that error states survive. I will pick the first channel of each type whatever its state, and only after that skip the celsius and values writes when the state is not FloatValue. Those writes then behave as before for bad data. Then every input check has to be a check that the value is present and good, not just non-null. I'll add a small static IsGood helper and use it for temperature at the call site, and for windSpeed and humidity inside Compute. I'll also update Compute's summary to say it needs good values. Another way would be to hand failed values to the Calculations routines and let them carry the state through, but I'm not sure they all handle non-FloatValue inputs, and Compute already means "null when inputs are missing", so extending that meaning is the smaller step.

There is one edge case. A failed first humidity or wind-speed channel now also blocks the computation rather than falling back to a second channel of that type, which is the point. The difference channel still reads from celsius, which stays unset for failed channels just as before. When the result is null the computed value is simply not written. Whatever sets the state of that computed sample still needs a look to confirm that it ends up as sensor-failed and not as a plain gap.

The test should set up channel 1 and channel 2 as temperature and channel 4 as humidity, write an error into channel 1 with a good 19 °C on channel 2 and 50 % humidity, decode successfully, and assert that the single dew-point sample on the computed channel has state SensorFailed and no value derived from channel 2.